The "Page Programming" command definition passes its trailing parameters with explicit unsigned-integer casts, unlike every other command argument. This breaks or clutters the call as the command-parameter type's constructor is being reworked. It should build cleanly and read consistently while keeping the same values.

The page-program command is built from PAGE_PROGRAM_COMMAND, plain literals for the first six parameters, and then five trailing values (0x05, 0x06, 0xFC, 0x00, 0xFF), each cast to uint. The eight-argument "Fast Read Dual" definition just above uses bare literals throughout. The casts probably exist to match an overload whose trailing parameters were uint. That constructor is changing elsewhere, most likely to a narrower type such as byte. If so, a uint argument no longer converts implicitly and the call stops compiling. Casting to the new type would only repeat the clutter. Bare constant literals let C# convert them implicitly to whatever integral type the parameter now has.

Every value fits in a byte, so nothing is truncated. I still need to confirm that the uncast call resolves to the intended thirteen-argument overload and not some other one. A test should check that the constructed command keeps these five trailing values and the opcode.